The field walkthrough test for this map walks past the corridor's touch objects without checking that they work. It never touches the rolling rock, the coin, the ladder to lift, the stone or the small hole. Today the rolling rock's touch event does not play out cleanly: the rock is held by the event and should roll on afterwards. Also, a touch event can fire again before the previous event's warp or character changes have happened. The rock should hurt the party, send the player back to the corridor's start, and keep rolling afterwards. Each of the other objects should run its own event. The test should prove all of this.

Right now the test walks up the corridor, moves right to 19, lets the pendulum knock the player back, and then goes straight to x 30. The touch objects in between are never exercised. When I trace the rolling rock's event, I find two problems. First, the rock's base OnEvent behaviour probably stops it, but the event should only hold it, as OnNext does, and it should keep its velocity afterwards. I'm giving the rock an empty OnEvent override, with a comment that the event only holds it. Second, event_chr_hit starts a touch object's event (character types 2, 4 and 5) as soon as it is touched. It does not wait for scr_go to finish what the last event left pending. The rock's event warps the player back, so the player could touch the rock again mid-warp and start a second event, or hit something before the characters that the flags add or remove exist. I'm adding app.worpFlg == 2 and app.chrMakChk to the refusal conditions, and updating the comment to match.

I'm putting this gate in event_chr_hit rather than in each object type. It is the one place every touch goes through, so the coin, the stone and the hole benefit too.

For the test, I record HP, move right to 12.8, and expect the player to end up back below x 6, with HP exactly 10 lower. Then I move to 12 and wait for rock.Z to drop under 1.2, which shows the rock has rolled on. That lets the player cross. Waiting for the rock probably changes the pendulum's timing, so I shorten the downward walk to 20 and give StepUntil 150 frames instead of 90.

Next come the coin at 22, which should set scr_hensu[255] to 1 and remove object 16, and the ladder at 24. For the ladder, the test checks that HoldObject.Key is 21 after the player picks it up, and that the player is back on the ground holding nothing after putting it down. Then the stone at 26 should remove object 18. Finally the small hole at 28 should drop the player out at x 30 give or take 0.05. Because the test checks exact values, any double-fired event would change the HP or the counter and the test would catch it.